The four-sided spacing type for group and edge insets has an unclear name, Xhml, and unreadable members (AhmR, EhmP, Qhmh, GhmG). Anyone reading the layout code has to guess which side each value means. The type and its members should have descriptive names, with behavior unchanged.

In this file, GetEdgeInfo looks up an edge in edgeInfoMap when the map exists. It casts the stored value to Xhml and falls back to pVVU.sVVB when nothing is found. The loop over connecting edges keeps that value in a local and checks it against null. Nothing here reads the individual sides, so the only edits needed are the type name in the two local declarations, the method's return type and the cast. The null fallback and the rest of the control flow stay as they are.

The rename is wider than this file. The data provider keys (LlQv.TlQ2, NodeSplitter.InsetsDpKey), the p2 and Xj2k overrides, the compat helper AsXhml (which becomes AsInsets), and the group-bounds code that reads each side all have to move together. Renaming the type alone, without its members, would leave the readability problem in place. I also need to check that pVVU.sVVB is typed to match. A test should show that group bounds and edge insets come out the same as before, so that Left, Right, Top and Bottom each map to the old member they replace.